The risk assessment edit form has no working risk rating. A user can enter job, asset and assessor, but the risk score is never shown when an assessment is opened, and it is never saved. The form should load and save the rating so assessments carry their score.

The form's BindDataToControls copies JobID, AssetID and AssessorID from the RiskAssessment object into the xcbJobs, xcbAssets and xcbAssessors editors. GetDataFromControls does the reverse with Convert.ToInt32. RiskScore is in neither method. So an existing score never reaches the screen, and whatever the user types is dropped on save. The fix is to handle a spin editor, spinRiskRating, the same way in both methods. The form probably still needs that control added in its designer, and RiskAssessment needs a decimal RiskScore property if it lacks one. I should check both.

I'll use Convert.ToDecimal on EditValue rather than a cast. A boxed value of another numeric type would make a direct cast throw, and a null EditValue converts to zero. That matches how the ID editors already turn empty into 0. A test should open an assessment with a fractional score, check the spinner shows it, then change it and save and confirm the new value persists. It should also cover an empty spinner saving as 0.